The floor family symbol model still uses the old ZalteDex and RalneNix names for its namespace, using directives, base class and host interface. The project is moving to the BeePC naming. Every partial of FloorFamilySymbolEnt needs to agree so the class keeps compiling against the renamed base and interface types.

Right now this partial of FloorFamilySymbolEnt sits in the ZalteDex.ParamModel namespace. It imports ZalteDex.ParamModel.Base, ZalteDex.ParamModel.Interface and RalneNix_ResourceLibrary, and derives from RalneNixFamilySymbolEnt<FloorFamilyEnt, FloorFamilyInstanceEnt> while implementing IRalneNixHost_Floor. The base class is being renamed to BeePCFamilySymbolEnt in BeePC_Model.ParamModel.Base. The other partials of this class are moving to BeePC_Model.ParamModel and BeePCFamilySymbolEnt plus IBeePCHost_Floor. A C# partial class only merges when every part shares the same namespace, and the base class named by each part must agree. If this file is left as it is, the build breaks.

The fix is a straight rename in this file: namespace, usings (RalneNix_ResourceLibrary becomes BeePC_ResourceLibrary), base class and interface. I'm keeping the approach minimal and not adding type aliases or shims. Members stay untouched, so the 板参数 region keeps its current behaviour. Any remaining RalneNix or ZalteDex references in the project still need a search. The check is simply that the solution compiles and the floor symbol resolves as a single class.